The range slider's Maximum, Minimum, MinimumRangeSpan, RangeEnd, RangeStart and TintColor properties are plain auto-properties. Because of that, values set through XAML bindings, styles or animation never reach the control and it never reacts to them. They should behave as real bindable properties.

Right now each of these CLR properties is an auto-property with its own hidden backing field. The matching registered properties (MaximumProperty, RangeStartProperty, TintColorProperty and so on) are what the binding system reads and writes. Anything set through XAML or a binding goes into the dependency property store. Code that reads the CLR property sees the separate field, so the two drift apart, and any property-changed callback or coercion registered on them never fires from a code assignment. The fix is to make each wrapper a thin pass-through that uses GetValue with a cast to double or SolidColorBrush, and SetValue. That keeps one source of truth and puts no logic in the wrappers, since XAML bypasses them.

The same flaw exists in the bar chart view and the arc class, so those get the same treatment. ItsPercentage keeps its private setter. Once the arc properties stop being plain fields, arcData can probably be null where the helper switches on it, so that switch needs a null-conditional. A test should set RangeStart in code and check it through GetValue, and the reverse. It should also confirm that a binding to RangeEnd updates the property.